In the check-in/out processing, the query that loads position IDs and codes passes its "Py_Date" parameter, declared as DbType.DateTime, as a "dd/MM/yyyy" string. Depending on server or culture settings, that text may fail to convert or may be read as the wrong date. The parameter should carry a real date value for the day in datestart.

Right now the code formats datestart with ToString("dd/MM/yyyy") and hands that string to AddInParameter as a DbType.DateTime value. The provider then has to parse the text back into a date. Under a culture that expects month-first or ISO order, "05/03/2024" is either read as the wrong day or rejected when the day is above 12. That makes the behaviour depend on the environment rather than the data. Passing datestart.Date gives the provider an actual DateTime, drops the time part the string format was already dropping, and removes the round-trip through text entirely.

The SELECT on HR_DM_POSITION does not reference a Py_Date placeholder, so the parameter is probably unused by this statement. I could drop it, but I'm keeping the change minimal and type-correct. It is worth a look whether other parameters in this file are built the same way. A test should run under a non-dd/MM culture with a day above 12 and confirm dtPositionID still loads.